Several problems in the stock data access code need fixing. When the connection or transaction can't be opened, the error handlers crash with a null reference instead of handling the failure. Asking for a stock sum on goods that have no matching rows throws instead of giving 0. The daily inbound and outbound summaries ignore the start date and count everything up to the end date. Callers should get clean failure handling, a zero total for goods with no rows, and summaries limited to the chosen date range.

Most write methods in this class follow one pattern. A transaction variable `tr` is declared, then assigned from the connection helper inside the try. The catch calls `tr.Rollback()`, then the command is disposed and the connection closed. If anything throws before the transaction exists, probably opening the connection itself, `tr` is still null. The rollback then raises a NullReferenceException, which hides the real error and skips the dispose and close. The same flaw appears in every catch block of this kind in the file, so I treat it as one fix and apply it to all of them rather than a few.

For the catches I use a null-conditional rollback, `tr?.Rollback()`. I could move the transaction creation outside the try. That would change where failures surface and would differ from the other data access classes, which I'm fixing the same way with `tran?.Rollback()` and `ts?.Rollback()`. The null-conditional keeps each method's shape the same, and the rollback still happens whenever a transaction exists. Where the catch runs with a null transaction, control now reaches the dispose and close instead of dying in the handler. I don't change what these catches do with the exception beyond that.

The scalar sum method runs a SUM through `ExecuteScalar` and passes the result to `Convert.ToInt32`. SUM over no rows gives one row holding NULL, which arrives as `DBNull.Value`, and the conversion then throws InvalidCastException. The comment there admits this. A goods item with no rows has a total of zero, so I check for `DBNull.Value` and return 0, and convert normally otherwise. A null reference would not need a special case, because `Convert.ToInt32(null)` already gives 0. The note that this sum counts rows of every status, unlike `SelectStockcountBygoods`, stays true. I'm making the same DBNull change in `selectInStockCount` in the in-stock class so the two totals behave alike.

The two daily summary queries over `tab_outstockgood_log` test `begintime` for emptiness. Inside that branch they only add `outgoods_date<=endtimeone`, so the start date never reaches the SQL and the totals cover everything up to the end. The fix adds `outgoods_date>=` built from `begintime`, formatted as `yyyy-MM-dd` through `Convert.ToDateTime`, next to the existing upper bound. Formatting it this way makes the lower bound a plain date string, which compares against `outgoods_date` the same way `endtimeone` presumably does. Both queries need the same change. Fixing one would leave the inbound and outbound figures for a day on different ranges.

For edge cases, `Convert.ToDateTime` throws if `begintime` is non-empty but not a date. Until now that value was never parsed, so a malformed start date that was silently ignored will now raise an error. I should check whether the callers always pass a picker value. When `begintime` is empty, neither bound is applied, as before. The lower bound is inclusive and so is the upper one, so a one-day range still returns that day's rows, as long as `endtimeone` is computed the way the upper bound expects. That is worth confirming.

Tests should cover four things. The sum returns 0 for goods with no rows and the real total otherwise. Each summary query excludes log rows dated before `begintime` and still includes rows on the start date. Both summary queries use the same range. When opening the connection fails in a write method, no NullReferenceException comes out of the catch.